The U2 range check in the CSA S16-14 designer still raises its warning through the older EWarnings enum value U2OutsideOfRangesInAppliedSection. It needs to report the U2-exceeds-maximum condition through the edition's own warning constants, so the 2014 warnings are reported consistently.

Right now the U2 check asks GetMember().U2WarningApply for the nullable mU2r intermediate result and, only when that returns false, for the nullable mU2t one. If either returns true, it adds EWarnings.U2OutsideOfRangesInAppliedSection to mResultCalculator. The seismic checks in the designer are switching from EWarnings entries to WarningsConstants14 entries, so this one should move too. I'll use WarningsConstants14.WNG_U2_EXCEED_MAXIMUM_VALUE. The condition and the either-of-two logic stay exactly as they are; only the identifier passed to AddWarning changes.

The using directive for CSA_S16_14.Properties appears to be unused in this file, so I'm dropping it, as in the sibling designer. I should check that nothing else here still needs that namespace. I should also check that no other code matches on the old enum value and that AddWarning accepts the constant's type. A test should pin down that the new constant is emitted once when either U2 value exceeds the limit and that nothing is emitted when neither does.